Many tests that drive a GeneXus panel or transaction without a window each repeat the same three reflection calls to get it ready: read its Form, then call screen and initialize. A single shared step is wanted for this, so the tests stay short and any change to the start-up sequence lands in one place.

In this test, the ttcp01d transaction gets ready through three reflection calls. It reads the Form property, then invokes the parameterless screen and initialize methods with instance, public and non-public binding flags. After that it sets the key fields and runs standaloneStartup and VariablesToControls. The same three steps are copied into tests for panels such as wcr02er, wcr02eh, wcr02e6 and wgx05w3, and into a shared transaction helper elsewhere. If one copy drifts, that test builds its object differently from the others.

I am putting these three calls in Db as Build(object), next to Field and Call, and calling it from every copy. It has to keep the same order and the same flags. Form goes first, then screen, then initialize, matching what the object's own start does. The local flags variable still has to stay here, because the field setting and the method calls after it use it. Db.Build must work the same way for both transactions and panels. After the switch the tests should pass unchanged, which shows the behaviour is kept.